On phones set to a language such as English (UK), fetching Square transactions sends the tender and refund dates written the local way, and unescaped. The server can misread the dates or the query. Requests should carry the same dates whatever the device's language.

GetTransactions builds its URL with string.Format and the two DateTime values directly. That uses the current culture, so a day-first locale writes day and month the other way round. The server then reads a different date, or fails to parse it. The formatted text also holds spaces, slashes and colons, and nothing escapes them in the query string. The fix is to format each date with CultureInfo.InvariantCulture and pass the result through Uri.EscapeDataString. I could switch to a round-trip ISO format instead. But invariant ToString probably matches what the server already parses from en-US clients, so it changes less.

The customers and appointments fetches build their URLs the same way and need the same treatment. Amount parsing also calls value.ToString() and should use the invariant culture. A test should set the thread culture to en-GB and check that the transactions request still reaches the server with the intended dates.